The text-alignment enum `eTextAlign` has several parallel names for the same alignment. Left is written `TL_Left`, `mHorzLeft`, `TopLeftAlignment` or `eHorizontalLeft`, depending on the module, and top, bottom, right and center are split the same way.

The registration text properties dialog uses one spelling. The part-label, shape and numerical-input serializers each use others. This makes it hard to check that the value the dialog stores is the one the serializers switch on.

Every place that sets or reads plain left, right, center, top or bottom alignment should use one consistent name per alignment.

Today the horizontal handler in the dialog maps combo index 0 to `TL_Left` and index 2 to `TL_Right`, and the default case to `TL_Center`. The vertical handler sets `TL_Top` when the vertical list has more than one item, `TL_Bottom` for index 2, and `TL_Center` by default.

The part-label serializer switches on `mHorzLeft`/`mVertTop` and their siblings, and the shape serializer switches on `TopLeftAlignment`, `TopAlignment`, `RightAlignment` and `BottomAlignment`. It already mixes in `E_ALIGN_CENTER`. The numerical-input code uses `eHorizontalLeft`/`eVerticalTop` and the like. Whether these aliases share underlying values still needs a look. If they don't, the dialog could store a value that a serializer's switch never matches, and the label would quietly fall back or be written wrongly.

I am settling on the `E_ALIGN_*` family: `E_ALIGN_LEFT`, `E_ALIGN_RIGHT`, `E_ALIGN_CENTER`, `E_ALIGN_TOP` and `E_ALIGN_BOTTOM`. `E_ALIGN_CENTER` is already in use in the shape code, so extending that family is less churn than picking one of the module-specific prefixes. A single center member also serves both axes, which the shape code already does.

The special members stay as they are, because they carry distinct bit encodings. These are the group variants (`mHorzGroupLeft`, `mVertGroupTop` and so on) and the original-point alignments. The dialog's index-1 and index-3 branches, and the else branch for the reduced vertical list, are left alone here.

Beyond this file, every writer and reader in the serializers has to switch to the same names, and other files probably reference the old aliases too. I will search for each old name before removing the aliases from the enum.

A test should check three things. First, selecting each combo index sets the expected member. Second, writing a part label and reading it back through `SetTextAlignment` returns the same left, right, center, top or bottom value. Third, the shape and numerical-input position calculations still pick the matching branch for each alignment.